Hashing a config file fails whenever another process or stream already has it open for reading. Both the single-file MD5 and the folder-wide MD5 run into this. Files that are being read should still hash to their normal MD5, so that config checks work while the files are in use.

EncryptionUtils opens each file with new FileStream(name, FileMode.Open) in both GenerateFileMD5 paths. With no access argument, that asks for read-write access. When another reader holds the file and only shares it for reading, the open is refused. The single-file hash fails, and the folder loop probably drops or blanks that entry. The hash only reads bytes, so asking for FileAccess.Read in both places is the fix. I'm not widening the share mode instead: the default share with read access already fits alongside a FileShare.Read holder, and a narrow change is easier to reason about.

The test writes a small CFG into a folder and computes the expected MD5 with GenerateStringMD5 on the same text. It then holds the file open through a read-only, read-shared FileStream. While it is held, the test checks both the single-file call and the "*.CFG" folder call, where the result dictionary is keyed by "A.CFG". Both must match the expected hash.